A pooled CollisionEffect gets bigger every time it is reused. PlayVisual multiplies the particle emitters' own values by m_VisualMagnitudeFactor on each play, so a factor of 2 across three plays ends up at 8x. Each play should look the same as the first, scaled once from the prefab's values, however often the instance comes back from the pool.

Today PlayVisual sets Scale to m_VisualMagnitudeFactor and applies it to each ParticleEmitter's current values. It never restores those values. A reused instance therefore starts from numbers that have already been scaled, and the factor compounds with every play. The smallest fix is a private m_Scaled flag on the instance. The first play uses the factor and sets the flag. Later plays use a scale of 1.0f, so the emitters keep the values from that first scaling. Another option is to cache each emitter's original values and rescale from them every time. That only matters if the factor can change between plays, and a single flag avoids extra per-emitter state. The catch is that changing m_VisualMagnitudeFactor after the first play has no effect. I should check whether any caller does that.

A test should take a prefab with factor 1.5 and maxSize 0.4. It should get the effect through BasicEffect.GetEffect and play it three times, letting it return to the pool after each play. It should assert maxSize is 0.6 every time and that every play is the same instance.